The block box view's "add more" event is named as if it were about coins, yet its own documentation says it is raised when more is requested from the block box. The misleading name confuses anyone wiring up the top panel and invites mixing it up with the coins view's real coin event. The event should carry a neutral name that matches what it does, with all subscribers still working.

The block box interface in Game.Scripts.UI.GameTopPanel declares `AddMoreCoinsClicked`, and its doc comment already says it fires when more is requested from the block box. The concrete view raises it from `HandleOnAddMoreClicked` after playing the "ButtonClicked" sound. In the lobby controller, `_blockBoxView.AddMoreCoinsClicked` sits right next to `_coinsView.AddMoreCoinsClicked`, so two unrelated events share a name. The handler, `BlockBoxViewOnAddMoreClicked`, already uses the neutral name, which shows the event name is the odd one out. I'll rename the event to `AddMoreClicked` in the interface and in the view, including the declaration and the `Invoke` call.

A rename breaks every subscriber at compile time. That is what I want, because it finds them all, and there are no string-based lookups of the name to miss. In the lobby controller, the `+=` in subscribe and the `-=` in unsubscribe must both change, or the controller fails to build. `_coinsView.AddMoreCoinsClicked` really is about coins, so it stays. Other places that subscribe to the block box event probably exist and still need a search. Behaviour does not change. A test should check that clicking "add more" on the block box raises `AddMoreClicked` exactly once, and that after the controller unsubscribes, its handler no longer runs.